Two checks in the file-system helper library give wrong answers on Windows. First, the access-rule check treats any rule naming the user or group as a match, even a Deny rule, so it can report that permissions are granted when they are actually denied. Only Allow rules should count. Second, the duplicate-path removal for file/folder lists and plain path lists keeps entries that differ only in letter case. NTFS ignores case, so those entries point to the same item and should collapse to one on Windows. Other platforms should keep comparing case-sensitively.

In the rule-checking loop, each rule's IdentityReference is cast to NTAccount and compared to userOrGroup ignoring case. A match sets hit and then tests whether the rule has every requested right. The rule's AccessControlType is never checked, so a Deny entry for the same account that lists those rights is treated as a grant. The smallest fix is to require AccessControlType.Allow in the same condition, so Deny rules are skipped just like rules for other accounts. The rest of the loop stays as it is, including the empty catch that swallows failed casts. Deny rules still do not veto Allow rules. Whether they should is a larger question that I'm leaving for later and not pretending to solve here.

Both deduplication routines build a Dictionary<string,bool> with the default, case-sensitive comparer. That contradicts the Japanese comments, which say that because NTFS ignores case, entries differing only in case are duplicates. I could lowercase the keys, but that would change the stored key strings and whatever the methods pass on. Giving the dictionary a comparer keeps the first-seen spelling. I choose StringComparer.OrdinalIgnoreCase when Environment.OSVersion.Platform is Win32NT and StringComparer.Ordinal otherwise, so case-sensitive file systems elsewhere keep their current behaviour. Ordinal comparison avoids culture-specific casing surprises. The English comment in the file/folder method must be rewritten, because it currently says case-variant paths are both kept. The path variant's comment is only about GetFullPath and still holds.

Tests should pin down the following. On Windows, "C:\Foo" and "c:\foo" reduce to one entry, and the first spelling survives. The ".." normalisation still merges paths. A Deny rule for the requested account with full rights does not make the check succeed. An Allow rule with those rights still does.